The online-appointment history screen still uses its own origin enumeration, the one nested in the appointment service, to tell whether appointments come from client activities (Historial) or from tasks (Tareas). The origin definition is moving to a shared model that client and server both use, and its values are being renamed. This screen must work against that shared definition so there is one source of truth for the origin. Columns, editing, deletion, Excel export and the field-cleanup tools must behave exactly as they do now for both origins.

Right now the screen reads the origin through the `_origen` property. That property is not cached and calls the configuration again on every read. It is typed as `ServicioCitaOnline.OrigenCita`. The screen branches on that value in several places. It uses it for the "Tiempo Previsto" column header, which applies when the origin is Tareas. It uses it to pick between the activity editor and the task editor, both for new records and for changes. It uses it to look up and delete a client activity instead of deleting a task by id. It also uses it to choose the Excel export module and the tables and modules for the field cleanup and block change tools. `ExportarExcel` and the two cleanup methods do not use `_origen`. They read `GestorCitas.GetConfig().Origen` directly and compare that against the same nested enum.

The need is that the origin now lives in `ConfigCitaOnline.OrigenCita`, in the `ModeloCloudClienteServidor.CitaOnline` namespace. The other file in this area also gains an import of that namespace. The values are renamed as well. What used to be `Historial` becomes `Actuacion`, and `Tareas` becomes `Tarea`. Once the configuration's `Origen` property is probably typed with the shared enum, every comparison in this screen against the old nested enum either fails to compile or compares unrelated types. So the screen has to switch to the new type.

I could keep the old nested enum and convert between the two at the boundary. The code itself hints at that, since `ServicioCitaOnline` still supplies `CampoHora` and `CampoTiempo`. But two parallel enums with different member names is exactly the duplication this move is meant to remove, and a mapping layer would be one more place to get a value wrong. I would rather add the using directive and retype `_origen` and the local `Origen` in `ExportarExcel` as `ConfigCitaOnline.OrigenCita`. Then each comparison gets the matching new member: `Historial` becomes `Actuacion` and `Tareas` becomes `Tarea`. The branch structure stays as it is. The comments that say HISTORIAL or Tareas still describe the behaviour correctly, so I leave them.

The risk is mapping the members correctly. Each comparison picks the "activity" branch or the "task" branch, and the else branches decide the other case without checking it. A swap would quietly send task appointments to the activity editor, or the reverse. So I check each site. The editor choice, the delete path and both cleanup methods test for Actuacion. The column header and the export module choice test for Tarea. If the shared enum holds any value other than these two, it would fall into the else branches here, just as before.

Other code also has to line up. `ServicioCitaOnline.CampoHora` and `CampoTiempo` receive `_origen`, so their parameters probably need to take the shared enum. That change belongs in the service and needs a look. `GestorCitas.GetConfig()` must return a configuration whose `Origen` is the shared type. Any other caller of the old nested enum across the project still needs a search so nothing keeps a stale reference.

A test should pin down, for each origin, the behaviour this screen derives from it. For Tarea, the time column header should read "Tiempo Previsto" and the export should use `ModulosControl.ControlTareas`. For Actuacion, the header should be "Tiempo " with a trailing space, and the editor, delete and cleanup paths should use the Historial tables and `ModulosControl.ControlHistorial`.